In FrmFixed1, the loop that saves each tool's second caption and width builds its UPDATE on [Tools] by pasting the row number into the SQL text. Every value in that statement, the row number included, should be bound like the others, matching the move to bound values in other modules.

Today the loop over the list items sets Cmd.CommandText to an UPDATE on [Tools]. Tool_Caption2 and Tool_Width come in as "?" placeholders, filled from List2 and List3. The WHERE clause, though, concatenates (i + 1) straight onto the string. So the command text changes on every pass, and the statement mixes two styles. Other modules are being moved to bound values, with Read_To_DataSet taking a ParamArray, so this spot should follow suit. I'll make the row number a third "?" placeholder.

OLE DB binds by position, as the comment says, so the new AddWithValue for i + 1 must come after the caption and width. Parameters.Clear() already runs on each pass, so nothing carries over. The existing rule still holds: Serial_Number must run 1 to N with no gaps. A test should save a few rows and check that each item lands on its matching serial. It should also check that the width and caption are not swapped.